The main window still depends on the older add-on DataGrid and shell-integration libraries from the Microsoft.Windows.Controls and Microsoft.Windows.Shell namespaces. The framework now ships its own DataGrid, column types and TaskbarItemInfo. Keeping both sets of types side by side means extra assemblies to ship. It also means type names that clash or need full qualification everywhere. Please move the UI entirely onto the framework's built-in DataGrid and taskbar types. Saved column sorting for the rovers and torrent grids, resetting the sort, and the taskbar integration should behave as before.

In this file, the methods that restore and reset saved sorting for roversGrid and torrentGrid call Refresh on the collection view. They then loop over each grid's Columns, typed explicitly as Microsoft.Windows.Controls.DataGridColumn, clear every SortDirection, and for each saved pair set the direction on the column whose header matches. The file imports Microsoft.Windows.Controls and Microsoft.Windows.Shell, and it also imports System.Windows.Controls. That is probably why the column type is written out in full: with both namespaces imported, a bare DataGridColumn would be ambiguous.

The fix is a namespace migration, not a logic change. The grids are created from markup in the connector code, where they are cast to the DataGrid type. Once that cast and the field types use System.Windows.Controls.DataGrid, every place that types the grid's columns has to agree. The simplest consistent move is to point every qualified reference at System.Windows.Controls and swap the imports for System.Windows.Controls and System.Windows.Shell. I could drop the full qualification and rely on the import, but keeping fully qualified names makes the edit mechanical and easy to review across many files. The sorting loops themselves, including the header matching that the comments warn can throw, stay exactly as they are.

One thing to watch: this file already imports System.Windows.Controls near the top, so swapping the old import leaves a duplicate using directive. That is probably only a compiler warning, but I should check the build for it. The same change must reach every other place that names the old types. That includes the aliases for DataGrid, DataGridColumn, DataGridLength, DataGridCell and DataGridCellInfo, the sorting and cell-edit event-args handlers, GetColumnHeader, and the taskbarInfo cast. Field declarations in the other MainWindow5 partials that still use the old types need a look too. The markup's xmlns mappings and the project references to the old assemblies also still need checking.

A test should confirm that a saved multi-column sort restores on both grids, with arrows shown only on the saved columns. It should also confirm that resetting clears every SortDirection, that Shift-click sorting still works, and that the taskbar item still binds.